When Autostart is false and I turn SpeedControl on with F8, the speed limit never takes effect. The HUD may appear, but the car is not held to the set speed. The mod should work the same whether it was auto-started or switched on by hand.

In the constructor, the per-frame Tick handlers SpeedControlOn and SpeedControlOff are attached only when bSpeedCon is already true, meaning Autostart was on at load. F8 flips the flag later, but by then the constructor has already run and never attaches the handlers. As a result, the speed logic never runs for users who start with Autostart=false. The existing comment says this outright. Attaching the handlers later from the F8 key handler would also work, but it risks attaching them twice on repeated toggles. I'd rather attach both handlers unconditionally. I'm assuming the handlers already check bSpeedCon themselves before acting, and I still need to confirm that so they do nothing while the mod is off.

A test should start with Autostart=false and press F8 to turn the mod on. It should then raise the limit with NumPad8 and check that the car is actually limited: accelerate goes up at the set speed, and the HUD reports it. Before F8, it should check that only "accelerate down" is printed, with no HUD.